Several game test classes (saves, staff, labs and probably others) each keep their own copy of the same helpers: finding the game manager, rooms and monsters, reading a label's text, repairing a room, clicking world objects, filling a flask, and putting items and workers in as the save loader does. The copies have already drifted apart; the lab version of the item-and-worker helper, for one, never registers production. A fix or a change in one copy does not reach the others, and each new test class starts a new copy. I want one shared set that every test uses, so they all reach the game the same way and are shorter to read.

Each test class deriving from GameTestBase currently defines its own Manager, Room and Monster, some also Find and Shown, and most also carry PointCell, ClickWorld, Repair, Fill or Staff. In SaveTests these sit beside save-specific helpers such as Warehouse, Data and SaveQuitAndLoad. StaffTests has the same Shown and PointCell word for word, plus Repair and Select. LabTests has its own Staff that places an item at the next free cell, takes the cell from grid.PlacedItems.Count, never calls TryRegisterProductionItem, and cannot return the placed item. So the same idea is written three ways.

I put the shared helpers on GameTestBase as protected members and delete the copies. Find, Manager, Room and Monster become protected statics. Shown becomes a protected instance method because it reads Game. Repair, ClickWorld and Fill move up unchanged in intent. Staff takes the SaveTests form: an explicit x with default 0, a role that defaults to null, production registration, and the placed item returned. Any call site relying on LabTests' automatic cell counting has to pass x itself, so I need to check those callers when LabTests moves over. Repair in the base gets a short wait after confirming, so the room is open before the next step; the old SaveTests round-trip test pointed, clicked and confirmed inline with no wait, and now calls Repair("Hall") instead.

I am replacing PointCell in each class with Game.Point given "room x y". That puts cell pointing in one place and keeps test code free of Camera.main, InputDriver and UiInput.PointerOver, so the UnityEngine.EventSystems and InputSystem usings can go where nothing else needs them. This only works if the host's Point understands the room-and-cell form and converts it to the cell centre on screen the way PointCell did, including clearing the UI pointer-over state. I have to confirm that before relying on it. Keeping a protected PointCell in the base would also remove the duplication, but it would leave the camera-to-screen logic in the tests rather than next to the other names Point already resolves.

In the day-simulation save test, the code that marked only the day-2 hint as seen becomes a call to StorySeen. That also marks the day-3 cultist intro as fired, which matches what a loaded save would hold and stops either event pausing the clock during the long Speed3 wait.

In the round-trip test I drop the trailing check that placing a ButlerPost with a Butler and a Candelabra through Staff leaves the prestige total unchanged. That check is about the loader not granting prestige, not about saving and loading. Before removing it I need to look for whether another test covers that rule. If none does, I should move it rather than lose it.

Leftovers have to be cleaned up too. SaveTests keeps Warehouse and Data, StaffTests keeps Role, Target, Seat and Stored, and every class drops its local copies so nothing hides the base members. Apart from the changes above, the tests stay as they are: they should pass unchanged, which shows the shared helpers behave like the copies they replace. The one test I watch closely is the LabTests suite, because its Staff changes the placement cell and now registers production.